The Customer Requests plugin's admin links are broken. The plugin list's "Configure" link and the admin menu entries for request history, request types and configuration all point at one `/Admin/CustomerRequest/...` controller path. The admin screens are now served under separate routes: `/Admin/CustomerRequestAdmin/List` for history, `/Admin/RequestType/List` for request types and `/Admin/CustomerRequestSettings/Configure` for settings. So these links no longer reach the right pages. Every entry point an administrator clicks should land on the matching working screen, because otherwise the plugin cannot be configured or managed from the admin UI.

Right now the plugin class builds every admin address on a single `CustomerRequest` controller. `GetConfigurationPageUrl` returns the store location plus `Admin/CustomerRequest/Configure`. The menu items built with `localizationService` use `/Admin/CustomerRequest/List` for history (in two places, top level and nested), `/Admin/CustomerRequest/RequestTypes` for types and `/Admin/CustomerRequest/Configure` for settings. The admin screens are now split across separate controllers, so these paths probably resolve to nothing.

The fix is to point each URL at its new home. History goes to `CustomerRequestAdmin/List`, request types go to `RequestType/List`, and both configuration spots go to `CustomerRequestSettings/Configure`. I'm keeping the existing style of hard-coded `Url` values, with `ControllerName` and `ActionName` left empty and the area route value set to null. I'm not switching to controller and action route generation. That would ripple through every item, and the URL form is already what the menu renders. The history link appears twice, and I have to update both copies or one menu path stays dead. The event consumer that builds a second set of menu items (`AdminMenuCreatedEventConsumer`) uses the same targets, so the two sources agree. The `TabsContentLocalesKey` constant in `PluginLog` also points at `/Admin/RequestType/...`, which matches the request-type route.

This file also imports `Nop.Services.ScheduleTasks`, but nothing here appears to use it, so I'm dropping that using while I'm in the file. I should still confirm the build is clean after the removal. The lines I'm changing don't show whether the new controllers declare routes exactly matching these paths, so that needs a look. The same goes for any views or redirects elsewhere that still link to the old `CustomerRequest` controller.

A test should load the plugin list and check that it contains `Admin/CustomerRequestSettings/Configure`. It should load the admin home and check that the menu includes `/Admin/CustomerRequestAdmin/List`. It should also post to the configure URL and confirm the settings save, which proves the route actually works rather than the link text just changing.